In the FIRM export table view, the column headers of the table grid wrap their text but the header row changes its height on its own as the columns resize. This makes the grid jump around and look uneven. The header row should keep one steady height that is tall enough for wrapped titles.

Right now dataGridViewTable uses ColumnHeadersHeightSizeMode.AutoSize together with WrapMode True on the header style and AutoSizeColumnsMode Fill. With Fill, every column width follows the form width. Auto-size then measures the wrapped header text again each time, so the header height shifts whenever the window is resized or the data is reloaded. That is probably why the grid looks unstable. It may also make the layout harder for the tests that drive the table view through the forms to pin down.

I'll switch the mode to DisableResizing and set ColumnHeadersHeight to 50. Order matters here: WinForms ignores a ColumnHeadersHeight assignment while AutoSize is active, so the mode has to be set first. I'm keeping WrapMode True, so long titles still break across lines inside the fixed band. The edge case is a title that needs more lines than 50 pixels can hold at narrow widths; that text will be clipped, and I need to check it against the real column names. A test should open the table view and assert that the header height stays at 50 after a resize.